The angle an expert sets for the camera's next move in has no effect. The move in still starts and turns from wherever the camera happens to be. The wanted behaviour is that the next move in starts from the set angle and turns relative to it. The following move out should still return the camera to its real previous angle.

Right now SetStartMovInAngle just writes into movOutAngle. The move-in routine then overwrites movOutAngle with transform.eulerAngles before computing toAngle, so the preset is thrown away. If the overwrite did not happen, the preset would instead become the angle the move out returns to, which is also wrong. I am keeping two separate values. movOutAngle always records the camera's actual angle, so the move out still goes back there. A new startMovInAngle drives the move in. A hasStartMovInAngle flag says whether the expert supplied that angle. If not, it falls back to movOutAngle.

The flag is cleared once the move in reads it, so the preset only applies to one move in. Later move-ins go back to using the current angle. toAngle's yaw becomes startMovInAngle.y plus moveInZAngle. StartMov(true) probably sets fromAngle from the transform, so I assign fromAngle to startMovInAngle after calling it; I should confirm that ordering in StartMov. The test should set (60, 90, 0) and check three things. Right after the move in starts, x should be near 60. At the end, yaw should be near 90, which probably assumes moveInZAngle is 0 there. After the move out, yaw should be back at the original angle.